The presenter tests can only load projects that they first write to disk from image folders. There is no way to open a live project whose cameras are running, so nothing that depends on streaming cameras can be tested at the presenter level. The harness also copies work the domain tests already do, such as temp folders, image writing and cleanup. It reaches the project factory through reflection, which breaks silently if the factory changes. I want presenter tests to open live projects over the same fake cameras the domain tests use, share that groundwork, and stop relying on reflection.

Today the presenter tests build an `App` object inside a `using` block. Its constructor creates a GUID-named temp folder and registers the settings. It then sets up a substitute `IMessageReporter` that runs blocking actions inline, collects warnings and errors into `Messages` and answers yes to questions. Finally it builds `EvraRenApplicationUiServices` over the fake `Views`. `Dispose` closes any project, disposes the services and deletes the folder. `Images` saves PNG frames into numbered subfolders. `WriteProject` looks up the non-public nested `Factory` of `ProjectDomainServices` by reflection, invokes `CreateImported`, serialises the storage and zips it to a `.mpr`. That is enough for loading a saved project. It cannot cover a project that is open live with its cameras started, which is how `CreateNewProject` leaves things after saving.

The domain tests already have a fixture with fake cameras that replay image folders. They also have helpers for new temp folders, saving images, tracking disposables and starting a domain. I would rather reuse that fixture than build a second set of fake cameras. So `App` becomes an abstract `PresenterFixture` deriving from `DomainFixture`. Fresh folders come from `NewFolder`, images from `SaveImages`, and the exe name from `TestersExe`. The services are passed to `Track` so the base probably disposes them. The folder bookkeeping, `ProjectPath` and `Images` go away. `WriteProject` drops its name parameter and writes `project.mpr` into a new folder.

The reflection goes too. Once the domain assembly grants `InternalsVisibleTo` to `EvraRen.Presenter.Tests`, I can write `new ProjectDomainServices.Factory(...)` and call `CreateImported` directly. The compiler then checks the signature, where today a renamed method would only fail at run time. That attribute has to be added next to the existing ones for the domain and presenter-base tests.

For live projects I add `OpenLiveProject`. It starts a domain at 10 fps over the given folders and creates a project of the given scene type with one camera per folder. It then tells the project manager the project opened, through its `IDomainProjectLifetimeEventListener`, starts all cameras and returns the storage. That mirrors what `DomainProjectManager` probably does after saving, without needing a licence. I keep the live project in a field so teardown can send `OnProjectClosing` before `AbsoluteCloseProjectIfAny`. Otherwise the UI side would still hold a project whose domain the base fixture tears down. I also add `ProjectServices` and an `Id<T>` helper that builds the `WindowId` for group 0, so tests can look windows up by id.

Moving from per-test construction to NUnit's `[SetUp]` and `[TearDown]` changes the lifetime. NUnit reuses one fixture instance across its tests, so per-test state must be rebuilt in `StartApplication`. That means clearing `Messages`, which stays readonly, and creating a new `Reporter`, `Views` and `Services` each time. Otherwise messages or received calls would leak between tests. The members become protected since only subclasses use them. The settings are still re-registered on every setup, as they were on every `App`.

`SceneTests` then derives from the fixture and drops the `using` block and the `app.` prefixes. Its assertions should be left unchanged. It should still load a mono plus stereo project written by `WriteProject`, with the same window groups and calibration calls. That checks the direct factory call behaves like the reflective one. A new test should open a live mono project, wait with `WaitFor` until a camera window shows frames, and close cleanly in teardown. Running two tests in a row would confirm that `Messages` and the reporter are fresh for each test.